For product groups, the sync-done and delete-response packets are tagged with the product-group *part* entity rather than the product group entity itself. That attributes completion and deletion to the wrong entity. These acknowledgements should identify the product group entity so the receiving side tracks the right sync state.

Right now, when a product group batch is handled without error, this code builds one of two packets, depending on the branch, and feeds it back through wooInstance.connection.RecievePacketAndParse. One is a sync-done packet made by Sync.GenerateSyncDone. The other is a delete response made by Sync.GenerateDeleteResponse. Both are tagged with EntityPart.PrdGroupPart and packet.PartitionId. The batch handled here is the product group itself, not its part entity, so the acknowledgement names the wrong entity. Whatever consumes these packets probably marks the product group sync as still pending, or closes the wrong entity's sync.

The fix is to pass EntityPart.ProductGroup in both places and leave the partition id and the HasError guards as they are. I also need to check whether EntityPart.ProductGroup already exists or comes with the other changes. Any other handlers that copied PrdGroupPart probably need the same look. A test should check that a successful product group sync and a successful delete each yield a packet tagged ProductGroup with the incoming PartitionId, and that an errored batch yields no done packet.